The currency helper in TRMSimulator that gives a currency's exponent is used under the name CurrencyFunctions. Other code in the project, such as the new config dialog that reads the currency code table, now treats it as the class Currency. Callers in TorteTia that build amounts still go through the old name. Every currency lookup should go through the single Currency name, so the project builds and all code reads the same way.

In TorteTia, the amount constructors compute m_exponent by calling TRMSimulator.CurrencyFunctions.getExp(m_currency). One of them calls it twice: once before turning the decimal value into an integer, by multiplying by ten m_exponent times and adding 0.1, and again after. The new TRMSimulator code, for example ConfigForm, uses Currency.CurrencyCodeTable and Currency.CurrencyCodeEntry. That makes Currency the name of the helper class, and the old CurrencyFunctions reference probably no longer resolves. I point every call at TRMSimulator.Currency.getExp and keep the arguments and the logic as they are. I don't keep a forwarding alias under the old name, because a second name for the same lookup is what causes the split in the first place.

The redundant second getExp call stays. It is harmless, and cleaning it up is out of scope for a rename. Code just above the GalteDexTotal constructor in another file already has the same edit, and any remaining CurrencyFunctions uses in the project still need a search. For tests, I would pin down that amounts built from a decimal still scale by the currency's exponent. Currencies with exponent 0, 2 and 3 would show that the lookup returns the same values it did before the rename.